From the Glade overview, a player can go to the map room, the box, the runners, the upgrades and the options, but not into the maze itself. The only way to start a run today is through the map room and mission selection. The overview needs a maze entrance location, shown with the other location buttons, that starts the player's current level straight away and goes on to loading the runner. That gives returning players a one-tap way back into a run, and it lets the hub's route into a run be tested end to end.

Right now Glade builds the overview, map room, mission selection, load-runner, box, runners and options screens. It links the overview's locations to the camera transitions and screens for each. The navigator already maps "Entrance" to the overview itself, but the overview has no "Entrance" link of its own. Its locations table lists five places, each with a button name, a label key and an optional camera view, and "Entrance" is not one of them. A run can only be reached through missions → loadRunner, whether from mapRoom or from the navigator's "MissionSelect" and "LevelSelect" keys, which open missions directly.

The MazeRunner namespace has IS_RunImmediate, which runs the current level, so I'll add it as a screen called "RunImmediate". It needs an areaLibrary reference, and I'll wire that to MazeRunner.AreaLibrary.Instance, which is probably where it resolves which level is current. Its "Next" goes to loadRunner, the same screen missions hands off to, so the load path is shared and not copied. The overview gets an "Entrance" link to it. I'll also add a sixth places entry, ("Entrance", "location_entrance", null). The null view matches Options: there is no camera move for the entrance, and the screen changes in place. I'm not adding a CameraTransition for it, because it has no dedicated view in the rig and adding one would only add an unused rig object.

There is a naming overlap to keep straight. The navigator's "Entrance" key still points at the overview and stays as it is. The overview's own "Entrance" now means the maze. The button will be "EntranceButton", following the p.Item1 + "Button" pattern, and tests will tap it by that name. The label key "location_entrance" needs a localisation entry, which I still need to look for elsewhere. If it's missing, the button shows a raw key. I also need to check that IS_RunImmediate behaves when no level is selected yet on a fresh game, since AreaLibrary should default to the first level.

The summary comment on Glade should mention the entrance. A test should start from a fresh game, open the Glade, tap EntranceButton, and confirm that the load-runner step follows and a run gets under way with nothing logged as an exception or error. That matches the pattern the new run-screen tests use.